The area mode unlock query has no single, well-defined result type: some callers treat it as a yes/no answer, while the area map description compares it against a hide value. Callers need one consistent unlock state. The area map must still list exactly the modes newly unlocked since the previous area.

The area map description walks `_exploreList` and `_modeList`. It treats a mode as newly available when `preAreaData.HasUnlockMode(mode)` equals `UnlockMode.Hide` and `_areaData`'s answer does not. For modes in `_modeList` that are not hidden now but were already visible in the previous area, it lists the mode only if its best reward grew. Meanwhile the friend boss code treats the same call as a boolean. Because the callers disagree, `HasUnlockMode` needs one shared three-state result: locked, unlocked, and unlocked in this area. I will compare against `UnlockStatus.Locked` wherever this file used `Hide`.

Keeping the "not locked" comparisons, rather than testing for `Unlocked`, matters. A mode that unlocks in the current area reports `ThisArea`, and it still has to count as newly unlocked. The other callers and `AreaData` itself need the same migration, and any remaining `UnlockMode` uses still need a check. A test should cover three cases: a mode locked before and `ThisArea` now is listed; a mode unlocked in both areas goes through the reward-growth check; and a mode locked in both areas is skipped.